The GameObject extension set needs a simple way to get an object's parent GameObject, returning null for a root object, so callers stop reaching through transform.parent by hand. Separately, RestrictWithinScreen, which keeps a popup's child widget inside the screen, should stop depending on the widget's worldCorners property. It should work out the widget's screen bounds from the widget's own transform and size. The child-lookup helpers (FindChild, GetChild and their recursive forms) must still be callable as before by code such as RestrictWithinScreen and the sound channels.

Today this part of the partial GameExtensions class holds four child-lookup helpers. FindChild and GetChild find by slash path through transform.Find. FindChildRecursive and GetChildRecursive do a depth-first search by name, and the Get variants call Error.Verify. RestrictWithinScreen still calls GetChild, and the reworked Sound.Channel relies on FindChild, so these helpers cannot disappear. My plan is to take them out of this file on the assumption that another part of the partial class provides them. I still need to check that they exist there with the same signatures and the same Error.Verify messages, or the build breaks. In their place here I add GetParent, which returns transform.parent's gameObject, or null when there is no parent.

RestrictWithinScreen currently reads w.worldCorners and projects corners 0 and 2 through UI.camera. I want to stop using that property. This is probably part of the same move as the camera and sound code, which are stepping off ViewportPointToRay, WorldToViewportPoint and PlayClipAtPoint onto plainer calls. Instead I build the bottom-left and top-right corners as ±width/2 and ±height/2 in local space, push them through w.transform.TransformPoint, and then use WorldToScreenPoint. This only holds if the widget is centred on its transform. A widget with a non-centre pivot would come out shifted, so I note that assumption in a comment. Scale and rotation are still handled by TransformPoint. The clamping of min and max against the screen that follows stays as it is.

A test should check that a centred widget partly off the left or bottom edge gets a positive shift that brings its edge to zero. It should also check that GetParent returns null for a root object and the right object for a child.